In the rubber-band selection helpers, the popup that draws the dashed selection rectangle is held in a field called just `p`. That name says nothing about what it is, and it clashes with short local names for points. In one copy, a `Point p` in the mouse-move handler forces `this.p` to reach the field. Both copies should give the popup a clear name that follows the underscore-prefixed field convention, with selection behaviour unchanged.

Each selection helper builds a dashed Rectangle in its constructor and sets it as the Child of a private Popup field named `p`. On mouse down it captures the mouse, records the start position, moves the popup to that offset and opens it. On mouse move it transforms the current point and repositions the popup. On mouse up it closes the popup and zeroes the rectangle's size. The one-letter name is the problem. In the namespaced copy, the mouse-move code has to call the transformed point `p2` to avoid the field. In the other copy, a local `Point p` shadows the field, so the offsets are set through `this.p`. That is easy to misread, and dropping the `this.` by accident would not compile, or would silently point at the wrong thing after later edits.

I'll rename the field to `_popup`, which matches `_mDown`, `_startPos`, `_lastRect` and `_parent`. In the second file, that lets me drop the `this.` qualifier. I'll apply the same rename to both copies rather than merging them, since merging is a larger change. It's a pure rename: every use of the field changes, and no logic changes. I'll leave `rect` as it is for now. The other files that change alongside these probably still need a look for any remaining references. A test only needs to confirm the behaviour stays the same: the popup opens at the mouse-down position, follows the pointer, and closes on mouse up with the rectangle reset to zero size.